The batch report's date banner doesn't reliably appear when the date changes. Today it only notices a change in the weekday, so records exactly a week apart, such as a Monday followed by the next Monday, stay under the old date and the report shows the wrong day. Separately, a batch with only one record can't be reported at all, because the elapsed-time calculation fails. We want a banner whenever the calendar date actually changes, and single-record batches should produce a report that shows zero elapsed time instead of failing.

The report loop keeps `iNewDay` as the last weekday it printed a banner for, starting at -1. For each record it compares `(Int32)Dt.DayOfWeek` with that value. If they differ, or `bNewPage` is set, it writes a date-stamp cell, stores the weekday and takes 2 off `MaximumRecords`. Since only the weekday is compared, two records on different dates with the same weekday look like the same day. The obvious case is a gap of exactly seven days with no page break between them. The banner is skipped, and every row after it until the next banner carries the earlier date. A page break hides the bug because `bNewPage` forces a banner anyway.

The fix is to track the actual date. I'll make `iNewDay` a nullable `DateTime`, start it at null, compare it with `Dt.Date`, and store `Dt.Date` when a banner is printed. Null never equals a date, so the first record still gets its banner, just as -1 guaranteed before. I could have encoded the date as an int, such as day-of-year, but that brings back the same collision across years. Comparing dates directly is simpler. The variable name stays as it is even though it no longer holds an int, which keeps the change small. The non-short-circuit `|` still works because both operands are plain bools.

The elapsed-time column builds `Dt` from `iIndex` times the tick gap between `BatchDataTable.Rows[1]` and `Rows[0]`. With one row, reading `Rows[1]` throws. I'll add a guard on `iRows > 1` and use 0 ticks otherwise, so a single-record batch shows zero. I believe `iRows` is the row count of `BatchDataTable`, but I need to check that it is set from that table before this point. The even-interval assumption itself stays as it is. Reusing `Dt` here is also worth checking: it gets overwritten with a small tick value, so the next record's date has to be parsed fresh before the banner comparison, or the comparison becomes meaningless.

Tests should cover three cases: records exactly seven days apart on one page must produce two banners; consecutive records on the same date must produce one banner, with `MaximumRecords` reduced by 2 only once; and a single-row batch must render without throwing, with a zero cycle time.